Running an inventory operation through the inventory controller currently does nothing. Executing an operation neither moves its item nor calls the callback, and the network-transaction entry point hands back a default value instead of a task. A caller that waits for a result hangs or breaks, and a caller that passes a callback never hears back. An operation should actually take effect: an item with a destination ends up there. The caller's callback and the returned task should both get the same outcome, either success or the first failure, so inventory code above this layer can rely on it.

Right now the controller's `Execute` has an empty body, `TryRunNetworkTransaction` returns `default`, and `OutProcess` and `InProcess` do nothing, not even call their callbacks. The operation classes only carry data. Each subclass of `GClass2164` declares its own `readonly` `Item` field, and several also declare their own `ItemAddress To`, so the base type has no common way to reach either one. That is the root of the problem. A generic `Execute(GClass2164, ...)` cannot find the item or its destination without a type switch over dozens of subclasses.

I'll move `Item` and `To` up into `GClass2164` and drop the duplicate declarations from every subclass that has them: 2166, 2169, 2170, 2177–2179, 2186, 2188, 2189, 2191, 2193, 2195, 2197, 2199 and 2200. The base fields can't stay `readonly`, because the subclass constructors assign them, and C# doesn't allow a derived constructor to write a base `readonly` field. So they become plain public fields. The alternative is threading item and destination through the base constructor. That would touch every constructor signature for no real gain, and operations without an item would just pass null. Other code that reads `op.Item` or `op.To` on a concrete subclass should still compile, since the name now resolves to the base field, but it's worth a look.

Next I'll add a virtual `Run` on the base that returns a `GClass2458` error or null. The default puts the item into `To.Container` when both are set. It casts that container to `Slot`, so it only fits destinations that are slots. Subclasses with other semantics, such as a count, a second item, or a target controller, can override it later. The base version ignores `Item1`, `To1`, `Count` and the rest.

The controller side then runs in a clear order. If there is no item, it runs the operation and reports its error or success. Otherwise `OutProcess` lets the item leave its current parent. If that fails, the failure goes straight to the callback. If it succeeds, the operation runs. If `To` is null the flow ends there with success, and if not, `InProcess` lets the item in at the destination. The default `OutProcess` and `InProcess` must now call `callback.Succeed()`, or the chain stalls. A null callback becomes a no-op delegate. `TryRunNetworkTransaction` wraps the caller's callback so it fires first and then completes a `TaskCompletionSource`. A failed `GStruct267` goes straight to `Fail` with its error text, without calling `Execute`.

Edge cases: an item with no destination, as in 2189 or 2197, runs without `InProcess`. An operation with neither item nor destination just returns success. An error returned by `Run` becomes a failure after `OutProcess` has already run, so the item's exit hook will have fired even though nothing was placed.

Tests should check several things. An item with a slot destination ends up in that slot, and both the callback and the task report success. A failed `GStruct267` completes the task as failed, and the operation is never run. An operation with no `To` never reaches `InProcess`. A failing `OutProcess` in a subclass prevents `Run` entirely. A null callback doesn't throw.